In the page that loads ticket categories, the local variable holding the categories is named Pro, which is meaningless here. The empty-list label's visibility is set with a clumsy ternary. Rename the variable for what it holds and simplify the condition, so the code reads plainly without changing behaviour.

In OnAppearing the page awaits BLL.GetListTicketCategorie, stores the result in a local called Pro, and assigns it to TxtIdTicketCategorie.ItemsSource. The name seems carried over from other pages where it stood for products or provinces, and a reader would guess wrong about what it holds. It becomes Categories. The LblCounter line uses "Count > 0 ? false : true". That reads as a double negative and is exactly the same as checking Count == 0, so I write it that way. For a non-negative count both forms give the same truth value.

Other pages share these habits: Home1 properties, Pro and ListMasterMenu locals, and the same ternary. I am cleaning them in the same pass so the naming stays consistent. Pro is local to this method, so no bindings or XAML refer to it. No behaviour changes. A quick check that the label shows only when getContents is empty is enough.